When the hub's local port is changed in the Network panel, the hub should release its old TCP and UDP ports and answer commands on the new port. Today reopening probably leaves the previous receiver bound. A port change at runtime should behave like a fresh start.

OpenPort in the network class creates a new TCPReceiver every time it is called. It never disposes of an existing one. When the user edits "Local Port" in the Network panel and the hub reopens, the earlier receiver is probably still alive and keeps holding the old port. The cleanest fix is at the entry point: if tcpReceiver is already set, call ClosePort before building the new one. That way every caller gets correct reopen behaviour, and no extra close call has to be added at the UI site. I still need to check that ClosePort also releases the UDP side, and that it tolerates partial state.

I am extending the existing TCP/UDP round-trip test instead of writing a new one, and renaming it to say it also covers a port change. After the two existing commands, the test ends the edit with 8520. It then binds a UdpClient to the old HubUdpPort, which fails if that port is still held. Next it connects over TCP to 8520, sends a request, and expects a third message to reach the target.